A database can carry a start-up password in M_INFO, but the program opens it without asking for one, so anyone can start it on a protected database. When the database has a password, the user should have to enter it at start-up. Cancelling should end the program.

Today OpenDataBase opens the file at Ini.Basic.DataBasePath, creating it from the schema when it is missing. It then reloads the holidays and returns True. The PASSWORD value in M_INFO is never consulted, so protection set on a database has no effect at start. The check belongs here, after the database is open and the holidays are loaded, because M_INFO can only be read once the open file is the one the program works on. I call DialogConfirmPassword.ReloadPassword first so the dialog reads the password of this database, not one left over from earlier. Then I show the dialog only when HasPassword is true, so a database with no password starts as before. A result other than OK returns False, which callers already treat as "the program must end". The dialog itself probably handles wrong entries and the end-of-program message; that still needs a look.

Tests should cover three cases. A wrong entry shows only "パスワードが違います。" and the dialog stays open, and the right entry then starts the program. Cancel returns False with a single message about ending the application. A first start with no password still creates the file. I'll move StartTests into its own file with these cases.